The castle door needs its own strength. Today it has nothing tied to its level or to the Iron-Bound Door policy, so raising the door does nothing in a siege. The door should stand on the tower's strength, raised by its level and that policy.

The realm already records a door level (DoorLevel) and a time the current raise finishes (DoorReadyMs). Nothing in this class yet reads them to give a strength. I want two helpers beside WallHp. The first gives the door's effective level: the level still being raised counts only once TimeMs reaches DoorReadyMs. Until then it is one lower. The result is clamped between 1 and DoorMaxLevel, and a missing realm counts as level 1. The second takes the tower's hp and adds DoorBonus for that level plus the IronBoundDoor policy value, all as a percentage on top of 100, with integer division.

I take the tower's hp as the base and do not make the door a fixed number, so the door grows with the hall as the walls do. The siege code that builds the door still needs a look so it calls this. A test should check three things. A door being raised still uses the old level until DoorReadyMs. The level stays within its bounds. The policy adds on top of the door bonus.